The template metadata parsing in TPDotNetDll.Templates casts to string values that are already strings. This happens when reading template properties like Name, AppVersion, Title, Author, Company, Keywords and the rest, and again when reading the name and defName entries. The redundant casts make the code noisier, trigger analyzer warnings about unnecessary conversions, and suggest a type uncertainty that does not exist. The parsing code should read these values directly, with no change at all in what gets parsed or stored.

The property-reading loop walks an XML reader and, depending on lastName, assigns reader.Value to Name, AppVersion, Title, Subject, Author, Manager, Company, Category, Description and Keywords. For Name, it also derives Value by appending TemplateExtension. In the later item-parsing section, xmlReader.Value is read after checking that the node type is XmlNodeType.Text. That value goes into a local name that CleanUpNameString then processes, or it goes into item.defName. Every one of these sites wraps the value in a (string) cast. XmlReader.Value is already declared as string, so the cast is an identity conversion. It does nothing at runtime, and it is what the analyzer flags.

The fix is to drop the cast at each site and leave everything else alone. I'm not swapping in something like ToString() or a null-coalescing fallback. Either would change behaviour, and this is meant to be a pure cleanup. With the cast gone, a null value still assigns null, exactly as the cast would have passed it through. For Name, string concatenation with null still yields just the extension, the same as before. The Text-node checks around the item reads stay in place, so which nodes get consumed does not change. I'll leave the Size branch and its numeric conversion untouched, because that cast is a real conversion and not redundant.

Nothing outside these assignments needs to change, because the types of the target fields and locals are unaffected. It's worth a quick scan for other (string) casts on reader values elsewhere in the project, though I'm keeping this change to this file. For tests, a round-trip over a sample template document should pin down a few things. Each metadata property should carry the exact text from its element. Value should equal Name plus the extension. Item names should come through CleanUpNameString, and defName should be stored verbatim, all identical to the current output.